When a purchase costs more than rock and tar cover and there isn't enough amber, the amber shop opens as a popup but the panel that triggered it stays open underneath. The shop should replace that panel, and its close button should still work correctly.

Today `Popup` answers true at once when amber covers the whole cost. Otherwise it finds the `AmberBuyController` and starts an amber purchase for the cost, and the answer it passes to `done` is whether the buy succeeded and `CurrencyManager.CanBuyWithAmber` holds afterwards. Nothing closes the panel that asked, so the shop stacks on top of it. I'll call `ClosePanel()` just before opening the shop. Only the popup path should close anything: when amber already covers the cost, the caller pays in place and its panel stays open. I'll update the doc comment to say the shop replaces the open panel.

Once the shop is a popup and not the open panel, its close button can't always route through the delegator's `ClosePanel`. The scene wiring needs a branch that closes the shop directly when `ThereIsActivePanel` is false. A test should check three things. With enough amber, the open panel stays. Without it, the panel closes and the shop opens. Closing the popup shop with its button calls `done` with false.